The puzzle-loading code in the Controls script is hard to follow because its local variables have meaningless names. The array holding every puzzle line for a difficulty is called `temp`, and the pieces from splitting one entry on ';' are called `_temp`. The two names look almost the same but hold different things, which makes the loading logic easy to misread. Please give these locals descriptive names so the code explains itself. Nothing about how games are loaded, continued or chosen should change.

Right now, when continuing a game, the code splits the "lastGame" PlayerPrefs string on ';' into `_temp`. It takes element 0 as `sudokuString` and element 1 as `sudokuSolution`. For a new game, it starts `temp` with a placeholder entry. It then replaces `temp` with the lines of `sudokuDataEasy`, `sudokuDataNormal` or `sudokuDataHard`, depending on what `indexKey` starts with. It works out `sudokuIndex`, going back to 0 when the next index equals `temp.Length`, and splits `temp[sudokuIndex]` into `_temp`. Having both `temp` and `_temp` in one method is the whole problem. One is the list of puzzles and the other is the puzzle/solution pair, and the names hide that.

I'll rename the puzzle array to `sudokus` and both split results to `parts`. That describes what each one holds. Using `parts` in both branches is fine because they are separate blocks. I'm doing a pure rename and not also reworking the logic. For example, I'm leaving the `!= null` check, which can never fail since the array always starts with a value, and the `==` wrap-around check. Changing those would mix a behaviour change into what should be an easy-to-review cleanup. Every use has to be renamed consistently: the declaration, the three difficulty assignments, the `Length` comparison, the null check and the indexing. If any are missed, the code won't compile. These are locals, so nothing outside the method should need to change.

Behaviour must stay exactly the same. Testing should confirm that continuing a saved game still restores the puzzle and its solution. It should also confirm that starting each difficulty still loads the next stored index, wraps to 0 at the end of the list, and logs the same messages as before.